When a plain Tariff is read and written back out, its organisation reference does not land where the NeTEx standard puts it, so the output breaks the schema's element order. The standard puts the organisation reference after the description and ahead of the time unit and the fare tables. Tariff should write it there, just as ParkingTariff already does. The existing round-trip test should cover Tariff as well, so neither type can drift again.

The class I'm changing, probably the generated Tariff model, declares OperatorRef near the top, just before AlternativeNames. The other organisation references (OtherOrganisationRef, TravelAgentRef and the rest) sit much further down. XmlSerializer writes elements in the order the properties are declared. So an OperatorRef comes out too early, and an AuthorityRef or the other references come out too late, after content the standard puts after them. The fix is to gather the whole family right after OrganisationRef, in the standard's sequence: OperatorRef, OtherOrganisationRef, TravelAgentRef, ServicedOrganisationRef, ManagementAgentRef, GeneralOrganisationRef, TransportOrganisationRef, AuthorityRef, RetailConsortiumRef, OnlineServiceOperatorRef. I reorder the declarations instead of adding Order attributes. Order attributes would have to go on every element of the class, which is more churn in generated code. Reordering keeps the property names and types as they are, so callers are not affected.

For the test, I generalise the existing ParkingTariff theory into a round-trip keyed by the element name. It resolves the type by name from the model assembly, so the same XML template serves both types. The new Tariff case puts a Description ahead of an AuthorityRef, so it exercises both neighbours: the reference must come back after the description and before TimeUnitRef and fareTables. Serialising the deserialised object should give that order back.